Measure annotations that have been removed or replaced still trigger OnMeasureAnnotationSelected whenever their selection changes. Each new annotation list adds its streams on top of the old ones and never drops them. Only measures in the current annotation list should drive this handler.

Right now measureSelectionChanged takes each list emitted by GetAndObserveAnnotations().Trim(), picks the measures, and flattens every IsSelectedChanged stream through SelectMany and Merge. Merge never unsubscribes an inner stream, so every emission adds another batch of subscriptions. A measure from an earlier list stays subscribed after it is gone. If the same annotation object shows up in a later list, it is probably subscribed twice and fires the handler twice. The comment says this openly: new streams sit next to the old ones.

I want a new list to replace the earlier one. So I merge each list's streams into a single observable and Switch over those. Switch drops the previous list's merged stream when the next one arrives. An empty list then produces a stream that never fires. The comment needs the same correction. A test should remove a measure, toggle its selection, and confirm the handler does not run. It should also confirm that one toggle on a measure present in two successive lists runs the handler exactly once.